Several methods in the order XML builder assign a result to a local variable only to return it on the next line. This adds noise and makes the methods harder to read. They should return their values directly, with exactly the same XML output.

Right now GetAdditionalServices builds a list of "additional_service" elements from order.AddonsSymbol, stores it in additionalServicesList, and returns it. CreateOrderElement builds the whole "order" tree into orderElement and returns that. Neither local is used for anything else, so each name is just a stop before the return. Returning the expressions directly removes the clutter and changes no behaviour. The same pattern shows up in the user and document-number lookups, the main-window show and hide calls, and the waybill field in the shipment provider, so I'm tidying those at the same time.

The structure of the order element has to stay exactly as it is. That includes the comment that null or empty values still produce empty elements. The risk is low: only the local declarations and the return placement change. A test should check that the serialized XML for a sample order, including one with no addons and one with null fields, is byte-identical before and after.